Several filter elements produce wrong or broken conditions. A text field with no mask sends a processed value instead of what the user actually typed. A date filter for a single day misses records stamped exactly at midnight, because the day's range starts one second late. A comparison entry with no digit in it, such as just an operator, throws an exception instead of being ignored. Text display falls back to date handling for any non-integer type. The filter should match whole days, keep the user's text as typed, and quietly skip entries it cannot use.

For String return types the parameter value is always val. When no Mask is set, that processed value may not be what is in m_ctrl.Text, and the raw text is what should be compared. So when Mask is null or empty I pass m_ctrl.Text, and when a mask is set I keep val. The same kind of type check sits further down. Only Int32 returns m_ctrl.Text directly, so strings and other non-date types fall into the DateTime branch. Changing that test to "not DateTime" sends every non-date type through the plain-text path. I still need to confirm no other type relied on the date formatting there.

In the Date case the range starts at 0:00:01, so anything stamped exactly at midnight is left out. That is common for date-only values, which usually come with a midnight time part. Starting at 0:00:00 covers the whole day. I keep the 23:59:59 end and the MM.dd.yyyy format as they are, and I update the comment to match.

In the operator parsing, rowi stays -1 when tempStr has no digit, and Substring(-1) then throws. The comment even admits this. Returning an empty string at that point means the entry gives no condition. I need to check that callers treat "" as "no filter" rather than adding an empty clause, since the surrounding code probably joins these pieces.

Tests should cover several cases. An unmasked string filter must use the control's text. A single-day date filter must include a midnight record. An entry like ">" with no digits must return "" without an exception. A non-integer, non-date type must return m_ctrl.Text.